In the quest game view GUI, the item buttons and the spirit buttons are built by two nearly identical blocks. Each block attaches the same touch item, bordered sliced sprite and box collider to the button, and the only difference is the border size, 80 for items and 100 for spirits. This duplication makes it easy for the two kinds of quest button to drift apart when one is edited. I want a single shared way to build a quest button of a given type and size. Both button arrays should come out exactly as they do today.

Right now the game view controller setup runs two loops, one over `gui.itemButtons` and one over `gui.spiritButtons`. Each loop creates the part with `Kit.Part`. It then adds a `tk2dUIItem`, a `tk2dSlicedSprite` whose `dimensions` are set to a square size, and a `BoxCollider`, all through `Kit.With`. It assigns `uiItem` and `borderSprite` as it adds them, then calls `Kit.Fill`, and stores the button. The component wiring is copied between the two loops, and only the generic type, the name prefix and the size differ.

I'll pull the object construction into a small generic helper constrained to `Component`. It takes the name, the parent and the square size, and it returns the button with its three components already attached. The helper can't assign `uiItem` or `borderSprite`, because those fields belong to `ItemButton` and `SpiritButton` separately. The constraint has no common base that exposes them. So each loop still sets them, and `GetComponent` reads back the components the helper just added. The other option was to make the helper return the components, or to find a shared base class. Neither is worth it here. `GetComponent` lands on the same objects `Kit.With` attached, provided `Kit.With` puts them on the button's own game object. That is probably the case, given the old code used its return values directly, but it's worth a quick check.

The order matters. `Kit.Fill` must still run after the collider and sprite exist and after the fields are set, and that order is kept. The sizes must stay 80 for items and 100 for spirits. A test should build the game view and check that every item and spirit button has non-null `uiItem` and `borderSprite` on its own object. It should also check that the border dimensions are 80 by 80 and 100 by 100, and that each button has a `BoxCollider`.